In the main view model, deleting modules always fails. `DeleteModules` calls into the loader, but the loader field is never assigned, so the call throws a null reference. Deleting the modules under C:\mtx\modules from the main view should work.

`MainViewModel` declares `_loader` and uses it in `DeleteModules` to call `DeleteModules(@"C:\mtx\modules")`. Nothing in the class ever assigns it, which a comment next to that call already admits. The constructor only takes a `ConnectToMeterViewModel`, so `_loader` stays null and the delete path throws every time. The constructor already receives `ConnectToMeterViewModel` from outside rather than building it itself, so I'll follow the same pattern. I'll add a `Loader` parameter and store it in `_loader`. Constructing a `Loader` inline would hide the dependency and make it harder to swap in tests. Once the field is set, the warning comment is no longer true and can go.

Every place that constructs `MainViewModel` now has to pass a `Loader`. That is probably a DI registration or a view's code-behind, and it needs checking. A test should build `MainViewModel` with a stub or mock `Loader`, call `DeleteModules`, and check that the loader received the `C:\mtx\modules` path without throwing.